The image-browser notifier is being renamed across the project to match ImageBrowser EX, and the settings form already calls it by its new name. The code that picks and swaps the linked application still uses the old ZoomBrowser EX name, so the project no longer builds. It needs to build again, with linking to the browser and to DPP working exactly as before.

This class holds a DPP notifier and a browser notifier, created in the constructor. When picking the linked app, it first returns if the DPP4 link is active. After that the browser's static ConnectFlag wins over the DPP flag and the saved settings. An existing linkedApp is dropped unless its runtime type is the browser notifier, so its pending state survives repeated calls. The event handler also clears the browser's ConnectFlag when the sender is dppLink and DPP's ConnectFlag is set. All of these places name NotifyZoomBrowserEX: the field type, the construction, the static flag reads and writes, and the typeof check. The settings form now uses NotifyImageBrowserEX.ConnectFlag and NotifyImageBrowserEX.ActionDialog, so the type has probably been renamed where it is defined. These references have to follow.

I will change only the identifier and leave the logic as it is. Keeping a forwarding alias under the old name would leave two names for one class. The typeof check is the subtle spot. If it named a different type than the one zbLink actually is, a connected browser notifier would be thrown away on every call and its pending state lost. So it must name exactly the type that zbLink is built as. The "visible zoom_browserEX" comment can stay. A test should check that the project compiles and that, with the browser flag set, the selected notifier is zbLink and stays the same instance across repeated calls. It should also check that a DPP connect notification still clears the browser flag. I still need to look over the rest of the project for leftover uses of the old name.